If a view is opened in its own window (frmVistaSimple) and that window is closed, the view no longer draws correctly when it is placed in a frame on a map sheet. A 1000 m square comes out as a rectangle. What appears is the closed window's last picture stretched to fit the frame, not the view drawn at the frame's size and proportions. Sheets built after working in a view window come out distorted, so users cannot rely on them. The view should draw at the frame's size whether or not a window once showed it.

While a frmVistaSimple is open, it subscribes to the view's dibujaLienzo event through miVista_DibujaLienzo, and the window's picMapa acts as the view's canvas. When the window closes, the closing code calls cerrarFormAux to shut the auxiliary table and info forms. The handler stays attached and the view keeps pointing at the window's drawing surface. Later, when a clsGrafiVista on a clsMapa asks the view to draw, the closed window probably still answers. It renders at its own picture box's size, and the frame then scales that bitmap into its own rectangle. The result is a view whose proportions are those of the old window and not those of the frame.

My fix is in frmVistaSimple's closing code, right after cerrarFormAux. I detach miVista_DibujaLienzo from miVista.dibujaLienzo, and I give the view a new PictureBox of its own as its Lienzo, seeded with picMapa.Image. With no window drawing on its behalf, the view draws itself, so the sheet frame gets output sized to the frame. Keeping the last image means anything that reads the canvas before the next redraw still finds a sensible picture.

I considered making clsGrafiVista ignore the view's canvas and always render from scratch. That treats the symptom in one consumer and leaves the view bound to a dead form, which could also affect other places that raise dibujaLienzo. Clearing Lienzo to Nothing was another option, but the view code probably expects a canvas to exist. I would have to check every access, and a fresh PictureBox avoids that risk. The fix belongs to whoever owns the binding, which is the window.

There are edge cases to look at. picMapa.Image is shared by reference with the new canvas, so I need to confirm that disposing the form does not dispose that image behind the view's back. My understanding is that PictureBox does not dispose its Image, but I still need to check. The new handler removal must run on every close path, including a close before anything was ever drawn. In that case picMapa.Image may be Nothing, and the new PictureBox then simply starts empty. Reopening the view in a new window should attach a fresh handler and canvas as it does today. That path is worth a look to make sure it reassigns Lienzo.

For testing, the existing sheet test builds a 2000 x 1000 m view with a 1000 m square polygon layer. I will pull that setup into a shared helper, VistaConCuadrado, so the new test can reuse it. The new test opens frmVistaSimple on the view, closes it from the Shown event, and calls ShowDialog so the form really goes through its show and close cycle. Inside the Using block it places the view in a 700 x 350 frame at (50, 80) on an 800 x 600 sheet and renders the sheet with grabaMap2Imagen.

The assertion collects every pixel inside the frame whose colour matches the layer's legend symbol colour. It then checks that the horizontal extent of those pixels is within two pixels of the vertical extent. The frame's 2:1 shape matches the view's 2000 x 1000 m extent, so a view drawn correctly at frame size shows the square as square. A stretched window bitmap with a different aspect ratio would fail. The two-pixel tolerance absorbs anti-aliasing and edge rounding.